The TCP/TLS device connection handles failures badly. When a connect attempt fails outright, the caller gets no useful reason. A TLS handshake that fails with anything other than an authentication error escapes instead of being logged and reported. When the link drops on a TLS stream, the I/O error is only logged, and the disconnection events never fire. When we close the connection on purpose, the receiver may still treat it as a lost connection. Failures should be reported clearly, real drops should raise disconnection events, and deliberate closes should not.

In ConnectEndPoint, the connect task races against Task.Delay. A faulted connect wins that race, passes the timeout check, and then reaches IsCommConnected(comm). That check only learns the socket is not connected. The exception on connectionTask is never read, so the log and the Response carry no cause. I will check IsFaulted right after the timeout branch. On a fault I close comm and return a failure built from connectionTask.Exception?.GetBaseException().Message, which gives the real socket error instead of the AggregateException wrapper. The comment has to be updated so it says the fault check reports this case. I keep the race itself as it is, because ConnectAsync takes no token.

For the handshake, AuthenticateAsClientAsync can fail with errors other than AuthenticationException, probably IOException when the peer resets mid-handshake, or errors from a disposed stream. Today those escape the catch that logs and handles the failure. Catching Exception there sends every handshake failure down the same error path. That is reasonable, because nothing useful can be done with a half-open TLS session whatever caused it.

The receiver is the harder part. Over an SslStream, a dropped socket probably shows up as an IOException that wraps the SocketException, not as a bare SocketException. It therefore falls into the generic catch, the status stays PROCESSED, and no disconnection events fire. I will map IOException to CONNECTION_LOST and place that catch before the generic one. That means the hard cast to SocketException in the CONNECTION_LOST branch must go, and the log should print the exception's type name. The catch that sets UNKNOWN_ERROR comes first, so I still need to confirm its exception type does not already swallow IOException. There is a further problem. Disconnect closes the streams to unblock a pending read, and that close also produces an IOException. With only the new mapping, a deliberate disconnect would now raise disconnection events. So Disconnect must cancel DataReceiverCts before it closes anything, and the CONNECTION_LOST branch calls ctx.ThrowIfCancellationRequested() before it invokes the events. The resulting OperationCanceledException has to be tolerated wherever Disconnect awaits the receiver, and that needs a look.

Tests should cover several cases. Connecting to a refused port should return a failure that includes the socket error text. A handshake against a peer that drops mid-handshake should return through the error path without throwing. Killing the server under an established TLS session should fire the disconnection events once. Calling Disconnect should fire none, and the receiver task should end without an unhandled exception.